Java static imports of Java API classes come out as C# "using static" directives that still name the Java class, such as "using static java.lang.Math;", so the result does not compile. They should name the .NET class the members map to, for example System.Math. Where a Java API class has no .NET counterpart, the import should stay, commented out, below a conversion note. Static imports of the project's own classes should keep working as they do now.

Today the static-import rewrite matches each "import static pkg.Class.member;" line, or the ".*" form. It keeps the first import of each class, judged by the text before the last dot, and writes "using static" with that Java name. Later imports of the same class vanish. For a user's own class that is right, but a java.* or javax.* class never exists under that name in .NET, so the output is broken.

I will look up the class through the conversion tables. A helper will cut the member or "*" off at the last dot. If the class starts with "java." or "javax.", it asks ConversionTables.GetStaticClassName for the qualified .NET class, which comes from the static member mappings. Any other class passes through unchanged. An empty result means there is no mapping. In that case I comment the line out with "//", keeping its indentation and line ending, instead of dropping it, so the note the notes pass puts above it has something to refer to. That pass now also receives isSnippet, and that needs a look there. I remove duplicates by the resulting target rather than by the Java class, because two Java classes can map to the same .NET class, and repeating the directive would be noise.

Tests should cover these cases. "import static java.lang.Math.max;" and "import static java.lang.Math.*;" each give "using static System.Math;" once. A second member of the same class yields nothing more. An unmapped Java API class stays as a commented-out line with its note. A static import from a user package is emitted exactly as before.